The pending-payments list for purchases shows the wrong withholding amount for provisions. The Retencion column comes from the first non-annulled withholding of the company, not from the one linked to that provision. Separately, scheduling a payment fails or stores a wrong amount when the server's regional settings use a comma as the decimal separator, because the cuota reaches the stored procedure call written with a comma. Each provision should show its own withholding, and planned payments should record the exact cuota under any culture.

In the query that builds the pending-document list, the 'P' branch reads from Provision and gets Retencion with a subquery on RetencionP. That subquery's filter is `codRetencion = codretencion`. Both sides are unqualified, so SQL Server resolves them against the inner table, RetencionP. The condition then compares a column with itself and is true for every row whose value is not null. The `top 1` returns whatever non-annulled withholding of the company comes first, not the one for the provision. The fix is to qualify the right side as Provision.codretencion so the subquery correlates with the outer row. That matches how the nearby subqueries already write Provision.codempresa. Renaming columns or adding an alias to RetencionP would also work, but qualifying the outer column is the smallest clear change.

PagoPlanificado and PagoPlanificadoConTrans build an exec of dbo.spPagoPlanificado by concatenating values, and the cuota, a double, goes in through cuota.ToString(). Under a culture whose decimal separator is a comma, 150.5 becomes "150,5". Inside the argument list, SQL reads that as two arguments, so the call either fails on the argument count or shifts every later parameter.

I'll replace the comma with a dot after formatting, in both methods, so the two stay consistent. Formatting with the invariant culture or switching to parameters would be more thorough. But this code builds every command as a plain string through MiData.RegistroTabla and ActualizarTablaTransaccion, and Replace keeps the change local. One edge case: if the culture also uses a group separator, the default ToString for a double doesn't emit one, so only the decimal comma is affected. Other methods in the file that format doubles the same way probably still need a look.

Tests should pin down two things. A provision whose codretencion points to a specific RetencionP row gets that row's total, and one with no match gets 0 from the isnull. PagoPlanificado run under a comma-decimal culture, such as es-ES, should produce "150.5" in the command text.